The spawn-enemy test builds its world by hand. It pulls a raw IoC container from BattleRoot and binds the entity factory, weapon registry, weapon view initializer, event queue, activation service and broadcaster one by one. Other tests are moving to the BattleScene fixture, and the test helpers are being trimmed. This test should use the same fixture so it stops repeating and drifting from the binding setup. It should still check the same things: the spawned machine is active, registered as a target and announced, and its AI entity view is populated.

Right now SpawnEnemyCommandTests gets an IoCContainer from BattleRoot.Container(). It creates a BattleRoot and binds IEntityFactory to battle.factory. It then self-binds IWeaponRegistry, WeaponViewInitializer, EventQueue, BaseActivationService and EventBroadcasterService. Every lookup after that goes through the container: the EventQueue subscription, the ICommandFactory that builds SpawnEnemyCommand, and the target and environment registries in the assertions. The AI node is read from battle.db. That is a lot of wiring in one test, and it has to match by hand whatever the engine-side setup does. Other tests in the suite already use BattleScene, for example BattleScene.Run in the movement and map-visibility tests, so this one is the odd case out.

My plan is to build the world with new BattleScene() inside a using block and get services through scene.Build<T>(). I read the node through scene.db and advance frames with BattleScene.Run. I'm assuming BattleScene already provides the bindings this test listed by hand: the entity factory, weapon registry, view initializer, event queue, activation and broadcaster services. That still needs confirming against BattleScene itself before I trust it. If one is missing, the command factory or the Contains(7, GetActiveIds()) assertion will fail, and that is where I'll look. Once the manual binds go, the Svelto.ECS and Svelto.IoC usings are no longer needed here.

I also want to build the rigidbody's GameObject through BattleScene.Add(root, "body", typeof(Rigidbody)) instead of a bare new GameObject plus a parent assignment. That keeps the hierarchy setup consistent with how other tests make child objects. The test still depends on the body being a child of root, so it can be registered as the anchor for the machine. I'm assuming Add parents under the given object, but I haven't verified it. The Assert.Same(body, GetRigidbody(...)) check will show it if I'm wrong.

I'll keep the rest of the test as it is. That covers the slot setup, the Configure arguments (owner 7, team 1, "bot", 25f, 90f and the flags), Execute followed by a single frame, and every assertion. That includes the horizontal radius of Mathf.Sqrt(13f) from the motion position (4, 2, 6). The point is to change the fixture, not the behaviour. If any assertion changes value, that is a sign the scene wires things differently from the hand-rolled container, and I should look into it rather than adjust the expectation.

In the same cleanup, BattleRoot loses its private Descriptor, the Views helper and the group-aware Build overload. The map-visibility and movement tests that leaned on BattleRoot or the old spotter setup are trimmed. This test doesn't use those helpers, but I should check that nothing left in this file still touches them or BattleRoot.Container(). BattleRoot.Container() still exists for now, as far as I know, so removing its use here is a choice rather than forced by the helper removal.

The test should still pin down the full contract of spawning an enemy. The root becomes active. The GameObject and rigidbody are registered under TargetType.Player with the slot's machineId. The slot's weapon is the registered weapon, and the owner id is 7. The owner is among the active weapon ids. Exactly one lobby-joined event is published, carrying the slot. The AIAgentDataComponentsNode holds the team id and the same input wrapper instance.